Appending rows from another DBF table can fail partway through a row, for example when a value is too long for the target column. When that happens, a half-filled record stays in the target table. A failed append should leave no partial record behind.

The append loop in iDBFShow calls dst.AddRow() first and then copies each mapped column with dst.SetValue. If SetValue throws a FormatException, for instance because "abc" does not fit the target's SUM column, the row already exists and is only partly filled. The exception then propagates, and that incomplete record stays in the file. I could validate every value before calling AddRow. That would duplicate whatever encoding and width checks SetValue already performs. Instead I wrap the column loop in a try block, catch FormatException, truncate the table at dst.GetRecordNumber(row) and rethrow. The caller still sees the error, and the file ends where it was before that record. Rows appended earlier in the same run stay in place. I need to confirm that Truncate drops the given record itself and not only the ones after it.

The test builds a source table with one row whose second value cannot fit. It runs the append through form.DoWork, expects FormatException, and then reopens the file from disk. The row count should still be 4, the count the test expects for the table as opened, which shows that nothing half-written was persisted.